Saving the device list loses devices. Devices are currently treated as duplicates when they share the same Value, so two different devices (different person or device name) that happen to carry the same value collapse into one, and only the first is kept. Duplicates should instead be recognised by the device's identity, which is the person plus the device name. The duplicate log entry should report that identity. Separately, the configuration settings this data-writing code reads have been renamed in the shared config, and this file has to follow so that the project builds.

Today WriteDevices groups the incoming list by d.Value twice. The first pass writes a DuplicateFiltered log entry for every group with more than one member, keyed by that value. The second pass keeps the first device of each group and hands the result to WriteVersionedData under DEVICES_FILENAME. The comment states plainly that deduplication is by Value, not by an ID. That is the source of the loss: Value is a payload, not an identity, so distinct devices with equal values are merged and all but the first are dropped from storage.

The fix is to key both passes on Device.ID. The comment I am writing describes it as person and device name, but I still need to look at how ID is built, to be sure it really combines those two parts. The two GroupBy calls have to use the same key. If they did not, the log would name duplicates that are not the ones actually discarded, which is the same point the CLM schedules writer makes about its own grouping. Both key selectors return strings, so the IGrouping<string, Device> type stays as it is. I considered keeping Value and adding ID as a composite key. I rejected that: two records for the same device with different values would then both survive, which is exactly the duplication this filter exists to prevent.

On edge cases: GroupBy uses default string equality, so IDs that differ only in case stay separate entries. LINQ groups a null key like any other key, so devices without an ID would collapse together, and I should check whether a null ID can occur at all. The order of the input still decides which device is kept, because First() is taken within each group, and the log still records Saved and Filtered via Capture.

The rest of the file has to follow the renamed config members. The two public-speaker sharing log writers protect and unprotect their files with DataObject.Config.JsonDataEncryptionKey, and both become LOCAL_DATA_ENTROPY. The automatic backup hashes AutomaticBackupEncryptionPassword into the zip password, and that becomes ZIP_KEY. The export code elsewhere already moves to ZIP_KEY, PUBLIC_SPEAKERS_TRANSFER_KEY and EXPORT_TO_KHS_KEY, so the old names are probably gone and this file would not compile without the update. The surrounding behaviour stays the same: Sha256Hex on the password, WinZipAes256, AddDirectory on TEMP_FOLDER, and the read-decrypt-append-write flow of the logs.

One thing to check is whether the renamed members hold the same values as the old ones. If they do not, existing sharing log files may no longer unprotect. Per the existing comments, the congregations log would then start from an empty list and drop earlier entries, and the other log would write nothing and lose the new entry. Existing backups would also carry a differently derived password. I need to confirm this in the config before relying on it.

A test should call WriteDevices with two devices that share a Value but have different IDs, and assert that both are written. It should also pass two devices with the same ID and different Values, and assert that only the first is written and that one DuplicateFiltered event is logged with the ID as key. A build check covers the renamed config references.